UnifyFileFullName always rewrites paths to use backslashes. On non-Windows platforms this yields paths the OS can't open. Paths should be normalized to the current platform's directory separator, whether the input uses '/' or '\'. Repeated separators still collapse, a trailing separator stays, and a two-separator prefix is still preserved.

UnifyFileFullName currently replaces every '/' with a hard-coded backslash. It keeps a leading @"\\" as a UNC-style prefix and collapses any other doubled backslashes in a loop. On Linux or macOS that turns a valid "/home/x/file" into "\home\x\file", which is a relative name containing literal backslashes. My fix is to take Path.DirectorySeparatorChar as the target. Both '/' and '\' get mapped onto it, and the prefix check and the collapse loop test for two of that separator instead of the literal backslash pair. On Windows the result is the same as before, since '\' maps to itself.

I'm not switching to Path.AltDirectorySeparatorChar-only logic or to Path.GetFullPath. Either one would change meaning, for example by resolving relative paths, or would keep mixed separators. One edge case: on Unix a leading "//" is now kept as a prefix, much as a UNC prefix is on Windows. Tests should cover mixed separators, runs of three or more, a trailing separator, null or empty input, and the leading-double prefix on each platform. Callers that probably compare against hard-coded backslashes still need a look.